The list that collects matched column entries in the column-lookup code has the unreadable name NnuYYnoflg. Someone reading that code cannot tell what it holds. It should carry a name that says it is the list of set column names, and behaviour should stay exactly as it is.

Today the method replaces the list with a new empty List<ExSetColumnNameWithIndex> on every call. So when the table is not found, the list ends up empty. When the table exists, the code walks the table's columns in the table's own order. It adds an entry only when the entry is non-null and its ColumnName is neither empty nor null. The only problem is the name: NnuYYnoflg says nothing about what it holds. I want to call it lstSetColumnName, matching its element type and the descriptive names the neighbouring code is moving to, such as logFilePath and LBLEDBRecCountData.

This is a pure rename. The field is probably declared in another part of the partial class, so its declaration needs renaming too. Every other reader of it needs renaming as well, and I will let the compiler find those. A test should confirm that the list is still reset on each call, stays empty for a missing table, and keeps only named entries in column order.